When a synthetic-account part-group revaluation has its system entries regenerated, it should keep its existing entries if other documents already have "R" entries dated on or after its date. Today that protection never applies during regeneration, so those entries can get rebuilt wrongly.

The guard in Store that decides whether to keep the stored entries requires sr.StoreMode to be StoreMode.PreviewForPrint, together with RegenerateEntries, existing stored entries, StoredInDb, a non-draft and non-deleted document, and no MakeDraft. A preview-for-print store is not the mode in which entries get regenerated, so the search for other documents' "R" entries on or after DocDate probably never runs when it matters. In that search the first such row ends it, and the entries are kept with only their number and comment refreshed. I compare sr.StoreMode against the mode named for regenerate-or-delete, WithRegenerateSystemEntriesOrDeleteEntries, rather than ModifyStored, which PartnerRevaluation and SyntAccRevaluation currently use for the same guard.

Those two classes, Document's logging branch and the SetNewEntryList branches for imported documents move to that same mode, so every document type agrees on one value. The other conditions stay as they are: drafts, deleted documents, MakeDraft, unsaved documents and documents with no stored entries still skip the check.

A test should store in that mode with RegenerateEntries set, while another document has an "R" entry on DocDate. It should confirm the entries are kept and only their number and comment change. It should also confirm that a PreviewForPrint store no longer triggers the check.